The startup and login code no longer builds against the rest of the project. The version enum now has a single Steam value for the desktop build, and the old per-platform names it still checks are gone. References to the FENNERA SDK's common helper no longer resolve in this namespace. Two calls into other classes now need an extra argument. Several new Season2 department effect listeners also need registering at startup, or their effects never fire. The desktop build should again apply its resolution settings, and every quit-game path should still exit cleanly.

Today `onRuntimeInit` applies the saved resolution through `ResolutionSettings.ResolutionManager` only when `_curVersion == versionType.XieLv`. Other files compare against `steam`, `PC`, `Windows` and `J` for desktop-only behaviour. Those checks now use one value, `versionType.Steam`: the Season2 group-root scaling, the skill key label, and the menu input disabling all compare against it. I think the enum has been reduced to that single desktop value, so the `XieLv` check here no longer compiles. In intent, the resolution manager belongs to the desktop build anyway, so I switch the condition to `versionType.Steam`. A mobile build should still skip the resolution block.

The second problem runs through the whole login and season flow. Most failure dialogs' quit callbacks call `FENNERACommon.QuitGame()` unqualified. The new Lorrofen channel code refers to `FENNERA.FENNERA.IAP` and `FENNERA.FENNERA.Account`. That suggests the SDK namespace `FENNERA` now holds a type also named `FENNERA`, and the bare helper name probably no longer binds the way it used to. I could add a using alias at the top of the file, but that only hides the ambiguity, and it would read differently from the Lorrofen code. Fully qualifying each call as `FENNERA.FENNERACommon.QuitGame()` is explicit and matches how the new code names SDK members.

Every call site needs this fix. That covers the login retry dialogs, the role-info failure boxes, the device-switch confirmation, the error-code retry box and the account-transferred redirect. It also covers the old game version and old season version prompts and the three season-info fetch failures. Missing even one leaves the build broken. I keep the plain `Application.Quit()` in the force-update cancel path as it is, because it does not go through the SDK helper.

Two calls into other classes have new parameter lists. The startup call that reads the signature now takes a boolean, and I pass `false` at this call site. I still need to check what the parameter controls before I trust that this matches the old behaviour. The arena map-data request, the one whose callback writes `Game_SaveLoad.rwArenaMapLv`, now takes a second callback. Nothing in the current flow reacts to its other outcome, so I pass `null`. I need to confirm that the callee checks for null before invoking it, or a failed arena fetch at login could throw.

For the Season2 systems, `TalentDeptEffectListener.Init()` sits next to the potion and player-effect listeners before `UnityTypeBindings.Register()` and `Main.InitGame()`. The transaction, smelt, arena, suit and decompose department listeners need to join them in the same block. That way they subscribe before any game state loads, the same as the talent one. I should check that each `Init` tolerates being called twice, since `reloadGame` paths may run startup again.

A test should confirm three things. The desktop build applies the resolution settings and a mobile build does not. Each quit button in the login, season and version dialogs reaches `FENNERA.FENNERACommon.QuitGame()`. Arena map data still fills `rwArenaMapLv` when the callback is null. For the listeners, a department effect of each new kind should take effect after a fresh start and after a reload. It should not be applied twice.